Several local variables in the heart terminal code have throwaway names, such as `tt` for the module type reply, `x` for the unit being uploaded and `id` for a child unit. They should be named for what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `HeartApi`, the value returned by `_client.GetModuleType(terminalId, 20)` is stored in `tt` while `_moduleTypeLock` is held. It is then turned into a device through `ToInternalDevice`. The name says nothing about what it holds, so I am renaming it to `module`. The same problem shows up in two other places. In `StateExtensions`, the loop over `unit.GetChildren()` calls each item `id`, but it is a child unit, so it becomes `child`. In `HeartDataConsumer`, the copy of `units.Current` is called `x`, so it becomes `terminal`.

This is purely a rename. The lock, the try/finally, the null check on `terminal` and the order of yield and save all stay as they are. The local copy in `HeartDataConsumer` still has to be captured by the lambda rather than `units.Current`, so only its name changes. In `HeartApi`, `terminal` is already used for the mapped device, so the reply cannot take that name, which is why I use `module`. No new tests are needed, and the existing tests should pass unchanged.